The converter that displays a statistic type always shows the text "null" instead of naming the selected type. It should show the type's readable description so users can tell which statistic they picked. The two gauge converters should keep producing the same text.

The statistic-type converter currently builds a placeholder CompareValue whose text is "null" and passes it to TextWithEnum.ConvertToText. As its own comment admits, that text has no '|', so every branch renders "null". The fix is to skip ConvertToText and return the description of the StatisticValueType directly through GetDescription. I still need to confirm that GetDescription applies to this enum and see what it returns for values without a description attribute. The two gauge converters pass gauge.type, which is probably the chip's StatisticChipType, where ConvertToText wants a StatisticValueType. The first converter's comment says the chip's type is used as the statistic type.

C# does not convert between two enum types implicitly. So I am adding an explicit cast to StatisticValueType. That keeps the call valid and states the mapping openly. It relies on the underlying numeric values lining up, so it needs a look. A test should check that the converter returns each type's description and never "null". It should also check that the gauge converters still produce the same text for representative chips.